The date parser that reads a date out of a file name stores the pieces of the name in a variable called dateClients. The name is misleading, because the array holds year, month and day parts. The local should be renamed so the code says what it holds and is easier to maintain, with no change in behaviour.

The parser takes the last path segment and cuts it at the first period. It splits the rest on underscores and parses the first two pieces as year and month. With exactly two pieces it returns a month-only Date. Otherwise it parses the third piece as the day. Any parse failure in the try block returns null. The array is named dateClients, which says nothing true about its contents, and this fits a wider tidy-up of unclear locals across the project.

I am renaming it to dateParts and leaving the logic untouched. That includes the two-part check, the null on a failed parse, and the existing comment that a bad day or month in the three-part form throws from the constructor instead of returning null. This is a local rename only, so no callers need changes. The build is the check. If tests exist, they should still show that two- and three-part names parse as before and that non-numeric parts give null.